The sides editor for a parameter ignores the parameter's IsEnabled setting. A disabled parameter still shows four live check boxes that the user can change. The control should be disabled whenever the parameter is. When IsEnabled changes later, the control should follow.

Today the sides editor builds a bare SideControl, and nothing ties its Enabled state to _parm.IsEnabled. The font and HTML text editors have the same gap, so I'm fixing them together by starting each control with Enabled taken from the parameter. That only covers construction, though. The test also flips parm.IsEnabled to true after the panel exists and expects the SideControl to become enabled. So the live update probably needs a handler on the parameter's change notification, or shared plumbing in the editor base, and I still need to check how the parameter reports changes.

The test starts with IsEnabled false. It asserts the SideControl is disabled, then sets IsEnabled to true and asserts it is enabled. After that it goes on to the existing check box round-trip, so both behaviours are covered in one panel. Separately, SetDropDownWidth currently widens the combo itself. I'm changing it to set DropDownWidth instead, so the combo keeps its layout width and only the list widens.